The archer movement script is hard to follow in a few places because of vague or inconsistent names. One field records which side the avoidance retreat was locked to, but its name does not say which side "true" means. The projectile setup uses a snake_case local whose name does not describe the value it holds. There is also a local in the movement step that only copies a field. I want these cleaned up for readability, with no change to gameplay behaviour.

In archerMove, when avoidance starts, the code sets maintainDirection to true and saves toLeft into maintainDirectionBool. On later frames it reads that field to choose between -12 and +12 on target.x. Someone reading the later branch can't tell what true stands for. It holds the toLeft value captured when the retreat began, so I am renaming it maintainDirectionToLeft. The meaning is then plain at the assignment and at the ternary. It is private, so the only uses are inside this class: the declaration, the assignment and the read. The public maintainDirection flag keeps its name because other code or the inspector may depend on it.

In the movement step, moveSpeed is only a copy of speed and is used once. I am passing speed * 0.018f straight to Vector2.MoveTowards, so the step size stays the same. The comment about the fixed 0.018 factor still applies. In the shooting code, to_transform is the normalized direction scaled to 100 units, and its snake_case name doesn't fit the rest of the file. I am calling it shotLine to match the comment that describes the projectile's target point lying along the shot line. pscript.targetPoint gets the same sum it got before.

None of this should change behaviour. The ternary signs, the 12f offsets, the range checks and the speed factor all stay as they are. I don't think new tests are needed. A quick play check is enough: the archer's retreat should still hold its side while avoidance is active, and shots should still head toward the player.